For main-data and run-info records in the NDC record classes, the integer accessors CCap, DCap, CEng and DEng do not give a usable value. These records hold their capacity and energy only as floats. The float accessors (CCapF, DCapF, CEngF, DEngF) work, but anything that reads the integers, such as exports or conversions, gets wrong or empty figures. The integer accessors should return these values in the raw unit of the record's current range, as integer-storing records already do.

Today CCap and its siblings in this class check IsLogType() || IsFreeType() first and return the stored _log fields. The remaining branches probably handle other record kinds, not main or run-info records. Main and run-info records keep their capacity and energy as floats, and CCapF is defined as CCap divided by the scale of the record's range. So the integer form can be recovered by multiplying the float by Unit.GetCurrScale(CurStepRangeF(iPool), false). I put this check ahead of the log/free branch so main and run-info records never reach code that reads integer storage they do not have.

I could convert to a fixed base unit, as the plus-version classes do with Unit.GetScale(Ah/Wh) and rounding. But those files store floats in Ah and Wh. This one stores floats relative to the range, so the range scale is the consistent inverse. The same fix goes into the sibling version classes. One of them also gains a Curr, a Volt and a CurStepRange whose form GetCurrScale understands. I truncate with an Int64 cast instead of rounding, which matches the sibling non-plus classes. Small ranges below 1 A need checking, since their scale is fractional. Tests should write main and run-info records with known capacities for each version and confirm that the integer accessors equal the float value times the range scale, and that log and free records are unchanged.